The ECP service code, and a configuration helper elsewhere, have casts that do nothing. Values are cast to InfluxEntity or EntityBase before calling GetAttachedProperty or reading Parent, and a value is cast to object right after reflection returns it. These add noise and set off analyzer warnings. The casts should go while behaviour stays exactly the same.

In ECPService, GetSteadyFlowProperty casts its RainArea to InfluxEntity before calling GetAttachedProperty<SteadyFlowAreaProperties>(). InitializeComputationInformation does the same with its CollectionSystemBase. The ancestor walk casts to EntityBase just to read Parent. All three casts go up the type hierarchy, so the member is probably already reachable on the declared type, and the cast only adds noise. I need to check one thing before dropping them. If RainArea or CollectionSystemBase declares its own GetAttachedProperty or Parent with `new`, removing the cast would bind to a different member. I'll confirm the member resolves to the same one. The surrounding logic does not change. The null check still logs a warning for a rain area and fails hard for a computation. The loop still stops at the first CollectionSewageSystem.

In the configuration code, PropertyInfo.GetValue already returns object, so the (object) cast is redundant too. The `== null` skip stays. No tests should change. The existing ECP tests should still pass.